The one-shot latch in the level-select loading screen is named `ProgressTime`, which suggests a timer rather than a "loading finished" flag. The same misleading name appears in the old main menu. Readers misjudge what it guards, so both should have a name that says what it means.

In LevelsScript, `ProgressTime` starts false. It flips to true the first time `progress` exceeds 1. It is what keeps the `levelNo` save via PlayerPrefs and the scene load that follows from running again on every later frame. Nothing about it measures time. It records that loading has completed. MainMenuOld uses a field of the same name the same way, to switch `Status` to "mainmenu" only once. The comment there already calls it a latch. Renaming it to `ProgressDone` in both classes keeps them consistent.

This is a pure rename. The conditions, the initial value and the placement of the assignment stay as they are. The behaviour stays identical. I still need to check whether any other class or inspector serialization touches these private fields. That is probably not the case, since they are private bools. A test should confirm that the level is saved and the scene loads exactly once after progress passes 1.